The FenriNia event enums that this code depends on have renamed their members. EventTypes.eMotion is now Motion, eVideoLoss is VideoLoss and eAlarmIn is Alarm. EventStatus.Disabled and Unavailable have also been replaced. Because of this, the filter that decides which saved event settings for the current site are acted on no longer builds. Please bring it in line with the current enum names. Motion, video-loss and alarm-in events should still be ignored when the first channel's status marks the event as switched off or not present on the device, and handled otherwise.

The filter walks eventSettings and keeps only the entries whose siteID matches m_siteID. Within that, it accepts an entry if its eventID equals the integer value of one of three event types: motion, video loss or alarm in. The entry must also have a status in m_fullEventMatrix, at that type's index and channel 0, that is neither of two statuses. Today those statuses are Disabled and Unavailable, and the types are eMotion, eVideoLoss and eAlarmIn. Every one of these names is gone from the FenriNia enums, so the block fails to compile. Other files are being moved to the new vocabulary at the same time: VideoViewStyles.Style.view2x2, DisplayVideoRatio.R16To9, EventTypes.MaxTxerEvent and EventStatus.TriggeredFaulty.

The fix is a one-for-one rename. eMotion becomes Motion, eVideoLoss becomes VideoLoss and eAlarmIn becomes Alarm. Disabled maps to TamperingDeactivated and Unavailable maps to Uninstalled. I am choosing the status pairing by meaning: "switched off" goes to the deactivated state and "not present" goes to the uninstalled state. Still, the TamperingDeactivated name is unclear for a motion or video-loss event, so I want to check in the enum definition that it really is the general "disabled" state. If it is not, the filter would quietly let disabled events through.

I am keeping the structure as it is. There are three OR'd clauses, each indexing the matrix with Convert.ToInt32 of the type. Folding them into a lookup set or a loop over types would be tidier. But the risk here is getting the mapping wrong, and a restructure would make that harder to review. The filter still reads only channel [0] for each type. I am not changing that, and this rename is not the place to revisit it.

What a test should pin down is the integer values. The old code compared eventSettings[k].eventID against the enum's underlying value, and it also used that value as the matrix index. If Motion, VideoLoss or Alarm have different numeric values from the old members, then stored event settings and the matrix layout could no longer line up. This needs a check against the enum declaration and the code that fills m_fullEventMatrix. For each of the three types, a test should show three things. A matching site with a normal status is accepted. TamperingDeactivated and Uninstalled are rejected. A non-matching siteID is skipped.